While drawing in the XGL control, the app crashes with a null reference when no hovered item is marked as nearest. Both the step that picks the drawing depth from the nearest line and the step that anchors the mouse to a vertex fail in this case. Drawing should keep going, using the current depth and leaving the mouse unanchored.

In both places the code looks for the hovered item flagged Nearest with FirstOrDefault and already maps a missing match to a null XglLine. Right after that, though, it reads xglLine.AnchorPoint and xglLine.Ps to set _params.Zdraw, and anchoredLine.AnchorPoint to decide whether to set _mouse.MouseAnchored. So an empty Hovered list, or one with no Nearest entry, turns into a null dereference. I'll guard each use. For Zdraw, I only assign when a line was found, so _params.Zdraw keeps whatever value it had before. For anchoring, I add a null check to the condition, so MouseAnchored is only set when a real line with an AnchorPoint exists. I'm not reworking the lookup into a shared helper, because the narrow guard keeps behaviour identical whenever a nearest line exists.

One edge case still needs a look: the cast to XglLine will still throw if the nearest item is some other type. A test should cover a hover state with no Nearest item and check that no exception is thrown, that Zdraw is unchanged, and that MouseAnchored is not set.